The Keithley multimeter driver can take ordinary measurement readings, but it cannot read a frequency. Test code needs frequency readings from a Keithley meter, as it can get from the Agilent meter. They should report overload and unparseable replies the same way ordinary measurements do.

The Keithley communication class already parses its ordinary measurement reply. It decodes the serial input buffer as ASCII, leaving off the final byte. It parses the text with NumberStyles.Float using KeithleyFrameBuilder.Format.NumberFormatInfo. It throws MeasurementOverloadException on 9.9E37 and throws ArgumentException("Keithley: measuremet") when parsing fails. I'm adding an internal GetFrequency that sends the frame builder's CreateGetFrequencyFrame through CommunicateWithConfirmation and parses the reply the same way. I'm keeping this to match the Agilent version that is being added alongside, rather than building a shared helper. The builder method probably still needs adding on the Keithley frame builder, and I need to check that.

The edge cases are the overload sentinel and replies that don't parse, and the existing measurement path already handles both. The unused Telbetor.Devices.Instruments using can go. A test should check that a parsed reply comes back as its value, that 9.9E37 throws the overload exception, and that garbage text raises ArgumentException.